A hotspot that is running when the machine goes to sleep does not come back after it wakes. The service is supposed to remember a running hotspot on suspend and start it again on resume. The registry flag never gets written, so after sleep the user has to restart the hotspot by hand. I want a running hotspot to be saved when the machine suspends and started again on resume, with the saved flag cleared afterwards. I also want a test that covers this whole sleep-and-wake cycle, not only the restore at service start.

The only thing the test covers today is restore at service start. It writes a ResumeHotspot value, creates the internal CoreService by reflection, invokes OnStart, and reads the private service field. It then checks the hosted network status and what is left in the registry. Nothing drives the power events, so the suspend path has never been exercised.

That path is where the bug is. SaveHotspotState only writes the flag when the status equals WlanHostedNetworkState.Connected. That member has the value 3, between Active = 2 and Undefined = 4. A running hosted network probably reports Active, not 3, so the comparison is never true. Nothing is saved, and resume has nothing to restore. The fix is to compare against Active. I also want to drop Connected from the enum, so nobody can match on that state again and every remaining use shows up as a compile error. Those uses still need checking across the solution.

For the new test, I don't want to copy the whole start, shutdown and pipe-draining block. I'll move it into a helper that starts the service the way Windows does, runs the test body, and always tears down in the finally. That teardown includes OnShutdown and the dummy connections to both net.pipe endpoints that Mono's listener needs. The body gets one reflective call delegate: a name plus an argument invokes the non-public method, and a null argument reads the field. OnShutdown takes no arguments, so it stays a direct Invoke. This keeps both tests short without widening what CoreService exposes just for tests.

The new test sets a name and key, starts the hosted network, and invokes OnPowerEvent with Suspend. It checks that ResumeHotspot is "1". Real sleep turns the radio off, but the test doesn't, so I stop the network by hand to simulate it. Then I invoke OnPowerEvent with ResumeSuspend. The test must show the status is Active again and that the ResumeHotspot value is gone, which proves the flag is used once and not left behind. A small ResumeHotspot reader returns null when the key or value is missing. That lets the existing theory compare its expected string directly and lets the new test assert null.

Edge cases: the existing test declares its working directory in the helper now, so the rest of the cleanup that restores it should behave as before. OnPowerEvent is found by name with instance and non-public flags. That works as long as CoreService has a single overload of it, which I should check. I'm not touching the transfer-list queueing changes going in alongside this, because they don't relate to the hotspot path.